In the shake coin script, a couple of spots are harder to read than they need to be. The viewport-to-world result that the coin flies toward is held in a vague local called `pos`. The fallback "moving down" direction is spelled out as a literal vector. I want clearer, self-describing code there, with no change in behaviour, matching the cleanup going on in the sibling popcorn scripts.

When the coin starts flying, the code turns a viewport position (z set to 1.0) into a world point through `directorScript.popcornCamera.ViewportToWorldPoint`. It stores that in `pos` and passes it as the target to `PolynomialPath.CurveFlyToTarget`. The name says nothing about what the point is, so I'll rename it `counterWorldPos`. That makes it clear this is the world-space spot the coin heads for, while `transform.position` is where it starts. Later, when no rigidbody is present, the area check uses a hand-built `new Vector3(0, -1, 0)`. `Vector3.down` is the same value, and it matches the comment that the coin is treated as moving down.

Both edits are purely cosmetic. The rename is local to that block, so nothing else references it. `Vector3.down` equals (0, -1, 0), so `IsOutsideGameplayArea` receives an identical argument and there are no edge cases. The other scripts are getting the same kind of tidy-up (`Color.white`, `Vector3.up`, clearer local names), so this keeps things consistent. No new test is warranted. The existing behaviour should simply remain: the coin flies to the same target, and it is still removed once it leaves the gameplay area.